After loading a second fluid definition into the same property object, components are still checked against the component list of the first definition. A reference stream built earlier is never rebuilt.

Single-property requests at a given temperature and pressure return zero or meaningless values for enthalpy, entropy, molecular weight and density, because nothing is flashed. The overall phase is not handled for these properties either.

Two smaller faults also need fixing. The tolerance check misjudges negative values, and the engine registry keys are left open. Accurate values matter because downstream hydraulic calculations use them directly.

Today `refStream` is built lazily in the component-checking path, guarded by `if (refStream == null)`. The comment there says outright that a later InitFromFile with a different definition does not rebuild it. So once one definition has been loaded, every later initialisation checks the new stream against a stale component list. The simplest fix is to clear `refStream` at the point of re-initialisation, just before `getComponents(stream)` runs. I will do this in the file-based path after `INITFROMPDFFILE`, and in the other initialisation path after `initDefaults()`, which is probably LinkedFromHysys. The lazy builder then does its job again with the right definition. This is less intrusive than rebuilding eagerly or caching per definition, and I will update the comment to say who drops the stream.

In `calculatAPropertyByFlashing`, `DOFLASH` is only called when `flashtype != 2`. For a PT request, temperature and pressure come from the specs. Meanwhile `h`, `vf`, `lf` and the fraction arrays stay zero, and the enthalpy, entropy, molecular weight and density branches below read exactly those flash results. So they produce zeros or garbage. I will keep the shortcut for properties that truly need only T and P. I will widen the condition so a PT request also flashes when the property is Enthalpy, Entropy, MolecularWeight or Density. Flashing unconditionally would be simpler, but it would cost a flash for properties that do not need one. The doc comment and the inline comment both need to match the new behaviour.

The per-phase branches handle vapour, and then split on `mCalculatedPhases` for liquid cases, but the overall phase has no branch of its own. I will add a `PhaseType.Overall` branch ahead of the liquid branches. Enthalpy is `h / molwt`. Entropy is the vapour-fraction weighted mix of `SV` and `SL` divided by `molwt`. Molecular weight is `molwt` itself. Density is `molwt / (vf * VV + (1 - vf) * VL)`. I still need to confirm that `molwt` is set from the flash before this point for a PT request, and that `SV`, `SL`, `VV` and `VL` are populated in every phase situation. At `vf` of 0 or 1 one side drops out, which is fine only if the unused side holds finite numbers. A zero `molwt` or zero molar volume would divide by zero, and that probably needs a look.

The tolerance check compares `data2` with `check` and then tests `Math.Abs(data2) > check`. When `check` is negative, that test holds for any `data2`, so the comparison no longer reflects which magnitude is larger. Comparing `Math.Abs(data2) > Math.Abs(check)` compares magnitudes on both sides, which is what the following relative-difference test against `1E-3` assumes. I want to confirm the else branch behaves sensibly once negative values can reach it.

The registry keys opened to read `ASPTOP` and `OOMFTOP` are never closed. Adding `rk.Close()` once the value has been read releases them. The key is not used again after `GetValue`, so closing it there is enough.

Tests should pin down four things. First, load one definition, then another with a different component list, and confirm the second is checked against its own components. Second, request enthalpy, entropy, molecular weight and density at a fixed T and P for the overall phase and for single phases, and compare them with values from a non-PT flash that lands on the same state. Third, confirm a PT request for some other property still returns without flashing. Fourth, exercise the tolerance check with a negative `check` value.